The client/DP account audit report is unreliable. Its query casts the exchange code to a character type with no length, which Oracle does not accept, so the report probably fails to load. Where it does run, the "frisk" value is taken from the come-to risk record rather than from the same current-risk record as "crisk", so the two columns disagree. The sub-branch restriction text can also be left with unclosed parentheses when branch filtering applies. I want the report to load for both the normal and LDBO audit views, show consistent risk columns, and filter correctly by sub-branch.

The method builds one large SELECT over v_auditreport, and a near-identical one over v_auditreportldbo. Each joins a series of lookups aliased b through r. The settlement bank name comes from subquery d, which unions bankbranch with exchange. In the second half of that union, cexchcode is converted with a bare CAST(... AS VARCHAR2). Oracle requires a length for VARCHAR2 in a CAST, so that statement probably cannot even be parsed. This alone would stop the report from loading on either path.

I'll give the cast an explicit length of 20. Using TO_CHAR would also work. But the union needs matching character types against cbranchid, and a sized VARCHAR2 keeps the current shape with the smallest change. Twenty characters is more than a numeric exchange code should need. The join condition a.csettlbank = d.ccode stays as it is, so a row whose csettlbank holds an exchange code like '7' still resolves to the exchange name.

The risk columns have a subtler problem. The select list reads l.crisk, m.frisk and m.cometorisk. As I understand the join, l is the account's current risk row and m is the come-to risk row. Taking frisk from m pairs the current crisk with the come-to record's frisk. The fix is to read frisk from l, next to crisk, and leave cometorisk on m. I have to make this same edit in both SQL strings, the v_auditreport one and the v_auditreportldbo one. Otherwise one path would still show the mismatched value.

For the branch filtering, the code builds lcsubbranchshoname, and in the other path lcsubbranchcode, inside nested loops that open an IN-style clause. Judging by how the string is later spliced into the WHERE text, the closing "))" is probably only appended on some paths through those loops. When it is missing, the SQL is unbalanced. I'll close the string once, after each loop finishes, but only if it doesn't already end with "))". That guard avoids doubling the parentheses on paths that already close correctly. I'd rather not rewrite the loop logic itself, because the multi-filter block right after depends on its current shape. One edge case still needs a look: a string that happens to end in "))" for an unrelated reason would be left alone. I should also check whether an empty string is ever assigned a bare "))".

A test should run getAuditClientDpAccounts over a fixed date window, with rows both inside and outside it and a second firm number. It should then assert the load message, "Load successful:2" for the base case, and check the joined attributes on a specific account. Those checks are the primary mobile number only, the bankbranch name, crisk and frisk coming from the same current-risk row, and cometorisk coming from the other row. A second row whose csettlbank is an exchange code should resolve to the exchange name, which proves the cast works.

Further cases should cover the account and operator filters. With the restriction flag and the ignore flag set, rows from the LDBO view should be merged in, which exercises the second SQL string. It would also help to include a case that drives the branch restriction, so the closing-parenthesis guard is actually run instead of just assumed to be correct.